In the two JSD100MALib helpers that turn an Icon and a Bitmap into a WPF BitmapFrame, the decoder locals have cryptic names (`ib`, `bd`) that differ from each other for the same role. Rename them to something descriptive and consistent so the helpers read alike, with no change in behaviour.

Both helpers do the same thing. One saves an Icon into a MemoryStream and builds an IconBitmapDecoder. The other saves a Bitmap into a MemoryStream as PNG, so the WPF decoder keeps transparency, and gets a BitmapDecoder from BitmapDecoder.Create. Each returns Frames[0]. The only thing wrong is readability. The decoder variable is `ib` in one helper and `bd` in the other, abbreviations of the type names that say nothing about what the variable does. I'm naming both `decoder`. A shared name makes the parallel between the two methods obvious, and it isn't tied to the concrete type.

This is a pure rename of locals. Creation options, cache option, stream handling and the returned frame stay the same. I'm deliberately not touching the undisposed MemoryStreams or anything else, to keep the change trivially reviewable. Because the names are method-local, no callers are affected, and the existing behaviour needs no new test beyond a build.